The status type returned by the device binding policy's Evaluate function still carries the old Velrato prefix. Related shared types elsewhere, such as the shell mode, web rejection and assistant attachment types, are moving to the Sila prefix. Evaluate should return the renamed SilaDeviceBindingStatus, with exactly the same members and outcomes, so the project builds and the naming stays consistent.

Evaluate in VelratoDeviceBindingPolicy trims the stored and current fingerprints and returns one of four members of VelratoDeviceBindingStatus: VerificationRequired, Match, Mismatch or Mixed. The enum is being renamed to SilaDeviceBindingStatus alongside the other shared types, for example SilaMainShellMode, SilaWebRejection and SilaAssistantAttachmentReader. Once that happens, every reference in this function stops resolving. The fix is purely a naming one. I change the return type and each qualified member to the new enum name and leave the conditions, their order and the trimming untouched, because behaviour must not move. I keep the class name VelratoDeviceBindingPolicy as it is. The other files show classes like VelratoMainShellModeResolver and VelratoAiEngine keeping their names while only the referenced types change, so I follow that pattern and do not rename the class here. A type alias would keep the old name working, but it would leave the two spellings side by side, which defeats the point of the rename.

Callers that store or compare the result probably refer to the enum by name and still need a look. Any persisted or serialized form of the status should be checked too, since the member names themselves do not change. Existing tests for Evaluate should pass unchanged once they refer to the new enum. They should confirm that each of the four outcomes still comes from the same inputs as before.